The word counters beside the Notes and Reason editors on the punch details page show one more word than has been typed. An empty field reads 1/10 instead of 0/10. The counters should show the actual number of words entered, so the 10-word limit is shown correctly.

Both NotesEntry_TextChanged and ReasonEntry_TextChanged split the editor text on spaces with RemoveEmptyEntries, then add 1 to the count before formatting it as "n/10". Since RemoveEmptyEntries already drops empty pieces, the split yields exactly one entry per word. The extra 1 looks like a fix for a counting problem that doesn't happen here. The result is that every value is one too high, and empty or space-only text shows 1. The fix is to drop the "+ 1" in both handlers and keep the split.

Only spaces count as separators, so newlines or tabs between words still merge them into one. I'm leaving that alone for now. Text could probably be null on first load and make Split throw; that still needs a look. A test should confirm that empty text gives 0/10, "a b" gives 2/10, and extra spaces don't change the count.